The WCF service layer calls data access in two styles. The Servicios operations call static helpers on ServiciosData (Get, Salvar, Crear) and pass the database context in. Elsewhere the service calls named methods on the context or business object itself. Bring the Servicios get, save and create paths into line with that convention so the service reads consistently. Results and failure behaviour should stay as they are.

Today the Servicios read path parses the "t"-separated ids. A null or empty string gives a null array, and a malformed part throws, so the call returns null. It then calls ServiciosData.Get(BD, id1) and casts each item to Inventarios_NoRef. The shared save helper copies the DTO with ServiciosData.Save, runs the state-marking action, and persists through ServiciosData.Salvar(BD_Selected(), obj). Create passes ServiciosData.Crear as that action. The companion service files are moving to context- and Common-level method names such as ConciliacionTipoSaveChanges. So I want the Servicios calls to go through the context object too: BD.ServiciosGet(id1) and BD_Selected().ServiciosSaveChanges(obj). For create I pass a lambda that calls MarkAsAdded on the entity.

ServiciosData.Save stays because it still handles the DTO copy. The context needs ServiciosGet and ServiciosSaveChanges, and entities need MarkAsAdded. I should check that these exist with signatures that match. I should also check that MarkAsAdded sets the same state Crear did, so inserts still happen. The doc comment on the create method should name MarkAsAdded. A test should confirm that a create still inserts, that null ids still return all items, and that a malformed id string still returns null.